The policy manager's test harness can only answer a fetch by writing a canned response file, and it always succeeds. That leaves the failure paths of a policy fetch untested. Nothing covers a server that returns no content, an error status, an empty body, an unsupported version or a response without policies. We want tests that run the fetch both ways. The success path should be validated, stored, dumped, modified and handed out with the own policy first. On failure, stored policies should be handed out, or a staggered retry scheduled.

Today the harness has `Answer`, which serializes a `PolicyResponse` built from the given policies straight into `AnswerFile`. There is no way to get at the response text without writing the file. There is also no shorthand for the plug-in's own policy, which carries the `BaseUri`. Every test would have to build that JSON by hand. Worse, the harness has no way to make the server answer with anything but a successful file-backed reply. So the code paths for a failed request, a non-200 status or a malformed body can't be reached.

I'll split the serialization out into a static `Response` and have `Answer` delegate to it. I'll add a static `Own(baseUri, iteration)` built on the existing `Policy` helper. For failures I'll add a small `Server` class that implements `IRestManager`. Its `QueueRequestSync` stamps the configured `Status` and `Content` onto the `AgentRestRequest` and returns false when `Content` is null. A null content then stands for a request that fails outright, and a status other than OK with content stands for an error reply. I'm choosing a plug-in object over a second kind of answer file because the harness already takes plug-in objects, and the fetch tests pass it with `restManager: false` so it replaces the real REST manager. This needs `System.Net` for `HttpStatusCode` and the interfaces' DataModels namespace for `AgentRestRequest`.

The tests should pin down several things. Null content, a 500, an empty body, a version 2.0 response and a 1.0 response with no `PluginPolicies` each lead to the logged staggered retries. The retry schedule should be 2 minutes, then 4 after a session logon. On success, the log should show the invalid plugin ID and the modifier failure, and the own policy should set the base URI before the other plug-in receives its policy. Alongside this, `ProcessPolicyModifications` now takes the log, so the failure of a broken modifier can be logged.